In the CheckBoxHeaderCell class, the field that stores the cell's last painted location is named cellLocation2. The trailing "2" suggests there is another cellLocation or some second copy, but there is neither, and this misleads anyone reading the click-hit logic. Rename it to a plain, accurate name. Painting and header-checkbox click behaviour must stay exactly the same.

CheckBoxHeaderCell keeps the cell's location in the field cellLocation2. It is initialised in the constructor and set from cellBounds.Location during Paint. The click handler adds it to the mouse coordinates so they can be compared with checkBoxLocation and checkBoxSize, which are in grid coordinates. The class has only one location-of-the-cell field, so the "2" carries no meaning and hints at a sibling that does not exist. I will rename it to cellLocation. The class is the only place it is used: the declaration, the constructor, the click-handler addition and the assignment in Paint. The field is private by default, so nothing outside the class can depend on the name.

This is a pure rename, so behaviour must not change. Clicks that come before the first paint still never hit, and the strict comparisons still leave out the edge pixels. I am not touching those quirks here. A test, if one exists, should check that a click at the checkbox centre after a paint still toggles the header state, and that a click outside the checkbox bounds does not.